The payment-window tests repeat the same setup and checking code in several places. Choosing cash is done by reflecting into the label click handler. The bill's stored payment lines are compared against a hand-built string of pay-type id, a pipe and the amount. That comparison string is built in more than one way: one test uses the PayType enum, another uses the raw numbers 1 and 6. This makes the tests hard to read and easy to get wrong. Each test should state in one short line which payment it picks and which payment rows it expects, named by payment type.

In the payment-window tests, two steps come back again and again, each written out in full. The first is clicking the cash payment method. It finds, among all Label controls in the FrmPayment form, the first one whose Tag is a Tb_Pay with flag_type 1, then calls the private Label_MouseClick through reflection. The second checks what was written to the local database. It loads Tb_PayBLL().Get(), looks up the id for each expected payment type, joins "id|amount" pairs with commas, and compares that to a group_concat query over td_ls_sk for the bill, ordered by xh, with je cast to real.

The problem is the repetition, and it has already drifted. The dycoupon test uses PayType.dycoupon and PayType.cash. The member-coupon test uses the bare literals 6 and 1, and the refund/member test uses 1. A reader has to remember that 6 means coupon and 1 means cash. Any change to the SQL or to the string format would have to be made in every copy.

I will add two small private static helpers next to the existing Get<T> and Open helpers. ChooseCash(frm) finds the label by (int)PayType.cash and invokes Label_MouseClick with a null event argument. The existing call sites pass null too, so behaviour does not change. AssertPays(id_bill, params (PayType type, string je)[] expected) builds the expected string from the tuples and runs the same BillScalar query. I keep je as a string instead of a decimal because the query casts to real. SQLite prints 13 as "13.0", and the current assertions compare against exactly that text. Formatting a number in C# would risk a mismatch. Passing "13.0" and "27.0" keeps the behaviour exact. The params tuple keeps the order the expected rows are listed in, which matters because the query orders by xh.

I thought about also wrapping btnConfirm_Click plus the DialogResult pump in a helper, since that pair repeats too. I leave it as it is for now so the change stays focused on the two spots where the literals had drifted. It can follow later.

Edge cases: pays.Single throws if the local pay table has zero or several rows of a given flag_type. The old code did the same, so the fixtures must already give exactly one cash, one coupon and one dycoupon method. First() in ChooseCash throws if no cash label is rendered, which is the same as before. In the refund test, the third call site only needs ChooseCash. Its assertions after confirm read the head directly and do not compare a payment string, so I leave them alone. I should check whether any other test in the file, beyond these three, uses the old pattern and convert it too.

No production behaviour changes. The tests should still pin down the same facts: dycoupon 13.0 then cash 19.1; coupon 3.0 then cash 27.0, with the server's coupon state set to "used"; and for the refund case, that clicking cash leads to a confirmed dialog. Running the suite and seeing the same tests pass shows the refactor is faithful. I can also briefly change an expected amount to make sure AssertPays still fails when it should.